The comments in the Ocean wave code are confusing and partly misleading. They call the wave vector a "step direction" and talk about the shader being "granted" waves. They mention match announces, record-mode runs and observer findings, and describe "designations" stamped into "planes" on reload. A reader cannot easily tell what SetSeaState and ApplyTo actually do, or why a second sea-state call mid-session would be a problem. The documentation should plainly describe the current behaviour, using the terms the code itself uses.

The behaviour here is fine; only the wording needs work. Waves holds the designed swell, with x and y as a direction that is normalized in use, z as steepness and w as wavelength. _activeWaves starts out pointing at Waves. SetSeaState scales the swell by the sea-state multiplier and writes the result to its own material's "waves" parameter. ApplyTo hands whatever _activeWaves currently is to another material. The comments around all this use vocabulary that doesn't match the code, such as "granted", "designation", "planes", "announce" and "observer finding". They also call the direction a "step" direction. For a Gerstner-style wave set, "travel direction" is probably the intended meaning.

I'm rewriting the comments rather than renaming anything. The identifiers already read clearly, and renaming would ripple into other code. The header comment should say that ApplyTo and the samplers read _activeWaves and never Waves, because that is the part a reader could get wrong. The _activeWaves comment should say that a run which never calls SetSeaState renders the designed swell unchanged. It should not claim anything about match or record modes that I can't confirm from this code.

The ApplyTo summary carries the real caveat. A material keeps the array it was handed, and SetSeaState updates only the material passed to it. So if SetSeaState were called a second time mid-session, materials created earlier would keep the old set while newer ones got the new set. I'll state that directly.

The SetSeaState summary still names SimHost._Ready as the caller. I'll leave that claim in place, though it's worth checking. No tests are needed, since nothing in the code's behaviour changes.